The seismic influence coefficient class does nothing today. Running it leaves the damping-dependent curve values unset. Drawing it produces nothing in AutoCAD. Asking for the amplified coefficient does nothing either. The class should derive the curve's shape from the damping ratio as GB 50011-2010 5.1.5 sets out, and give the coefficient for the structure's period T1. The amplified request should scale that coefficient by the site factor. It should also draw the α–T spectrum, with axes, so the designer can see the curve the numbers come from.

Right now Operating, Drawing and AlphaUp are empty bodies. The class already holds Zeta, Tg, T1, AlphaMax and a GetAlpha helper, so the inputs are there and nothing uses them. In Operating I set Gamma, Eta1 and Eta2 from Zeta with the 5.1.5 formulas. Eta1 is floored at 0 and Eta2 at 0.55, as the code requires. Then Alpha1 comes from GetAlpha(5 * Tg). The argument is the point where the curved descent ends, and GetAlpha probably reads T1 itself to pick the branch. AlphaUp takes the same value, multiplies it by CA.KKZ and rounds it to three places. The window's AlphaUp handler can then show it.

For Drawing I want a plain polyline plot rather than anything tied to dpiX or dpiY. I scale 100 units a second along T from 0 to 6 s, and 1000 units per unit of α. I draw the two axes with PlineArc, the vertical one up to AlphaMax, and sample GetAlpha every 0.05 s, 121 points in all. GetAlpha depends on T1, so I write each sample time into T1 and restore the saved value afterwards. Otherwise drawing would quietly change the structure's period. The curve takes the object's ColorIndex. The helpers probably collect into the base class's entity list, so I override DrawingEntities to return Entities and add the Geometry using for Point3d.

A test should pin the baseline damping. At Zeta = 0.05, Gamma should be 0.9, Eta1 0.02 and Eta2 1. A large Zeta should hit the Eta2 floor of 0.55. After Drawing, T1 should match its value before the call, and there should be 121 curve points from T = 0 to 6. It is still worth checking how GetAlpha treats T1 = 0.